The model layer mixes naming schemes. Some token and phrase types already have Japanese names, such as 助詞字句 and 動詞字句, while others still use English ones: the verb type PVerb, and the newline, formal-complement and noun-attributive tokens. This makes the code harder to read and search. These types should follow the Japanese naming convention everywhere they are used, and behaviour must stay exactly the same.

SentenceDefault keeps a PVerb field, takes one in its constructor and exposes it through the PVerb property. Its backward scan over phrases skips ISpaceRemarkToken and NewLineToken. The scan stops on 助詞字句, ExpressionBoundaryToken, ActualComplementPhrase, FormalComplementToken or NounAttributiveToken. The types are renaming to 動詞語, 改行字句, 形式補語字句 and 連体詞の字句, so each reference here has to follow. This is a pure rename: the set of types checked, their order, and the loop bounds stay as they are.

I am keeping the property name PVerb and changing only its type. Callers elsewhere read `.PVerb` off sentences, and renaming the member too would widen the change for no gain. The same substitution is needed in the other sentence classes, in 動詞字句's constructors and field, in the overload-matching code that tests for the formal-complement and receiver-ordinal types, and in the spots that take `Landero.TypeModel.PVerb` by its full name. Any use I miss fails to compile, so the build itself finds what is left. A regression test should check that a sentence ending in newline or space tokens still collects the same trailing phrases and stops at a particle or formal complement.